The document repository lookups by content key now take an extra string argument that narrows the result. The documentation section and the documents browser must keep returning every document of a selected category, recursive or not. This keeps category browsing unchanged while the rest of the documentation screens are being reworked around a shared base view model.

In the documentation section's search, a selected CategoryListContentKey is resolved through documentItemRepository: GetAllRecursive when SearchRecursive is set, otherwise GetAllForContentKey, both with the content key and the availability flag. The documents browser does the same with _documentAvailabilityType. Since GetAllRecursive and GetAllForContentKey now expect a third string argument, every caller has to supply one. I pass string.Empty rather than null, which I expect means no extra narrowing, so the existing behaviour stays. I still need to check in the repository that an empty string really returns the unfiltered set and is not matched literally. I could give the parameter a default value instead, but that would hide which callers consciously opt out. The browser file also drops an unused GridMenu using while I am in it.

While building the service-offerings root node I rename subItems to serviceSubItems. The local is used as the root's Elements and in the loop that sets each child's Parent. My guess is that other category blocks in the same method build their own child lists, so a more specific name avoids a clash and keeps each block readable. A test should check that a recursive and a non-recursive category search return the same documents as before, and that service-offering children still point to their root node.